Today there is no single call that, given an open resource and a milestone query, returns where that query lands in the resource. Callers such as reading plans and aligned views each pick an index and search it themselves. I want one lookup that chooses the right milestone index, by reference data type or by headword language, and returns the first matching milestone, or null when there is none.

Elsewhere in this class there are lookups like FindInResource that work from key-link queries and resource ids, but apart from EnhanceResourceMilestoneQueryCore, nothing takes an open Resource and a ResourceMilestoneQuery together. Helpers in other places filter indexes by hand, and they are moving from ResourceMilestoneKind to ResourceMilestoneIndexKind values (Page, Reference, Headword), so the selection rules are drifting. I'll add a public method on this class that checks both arguments for null. If query.Reference is set, it lets DataTypeUtility.FindBestMatch choose among the indexes whose DataType is non-null, keyed by DataType. Otherwise it takes the first Headword index whose HeadwordLanguage equals the query's.

If no index qualifies, the method returns null. Before searching, it runs EnhanceResourceMilestoneQueryCore, but only when OverrideReference is not already set, so a caller's explicit override is not replaced. It then returns the first result of index.FindMilestones, or null. Tests should cover these cases: reference-based selection, headword-language selection, a resource with no matching index, a resource with matching indexes but no milestone found, and a preset OverrideReference left untouched.